The bordero view code is very hard to work with because its namespaces and key type names are unreadable glyph sequences. The view itself, its view model, the shared models namespace, the controller and the common controller base all carry names that say nothing about what they are. Anyone reading or changing this view, or the review view that uses the same types, has to look up every reference to understand it. These should get meaningful, consistent names across every file that uses them, with no change in behaviour.

Today the view is a partial class `뗹` in namespace `똜`, deriving from `ReactiveUserControl<global::뙉.뙌>`. Its code refers to model types as `global::뙍.똿`, `global::뙍.뙱`, `global::뙍.똷` and `global::뙍.뙑.agu`, to the controller type `global::뙉.똵`, and to a static controller base `뙨` for attaching and detaching handlers such as `OnUpdateBillingTime`. The logic itself, including the app-mode handling in `OnAppModeChangedAsync` and the billing-tick updates, is fine. The problem is only that none of these names say what they are, so each one has to be looked up.

I plan to give the main names readable replacements. `똜` becomes `Views`, `뗹` becomes `NewBorderoView`, `뙉` becomes `Pages` with `뙌` as `NewBorderoViewModel` and `똵` as `NewBorderoController`, and the static base `뙨` becomes `ControllerBase`. The model namespace `뙍` and the namespace `뙇`, which holds the event-args type used with the controller, both become `Models`. I am keeping the fully qualified `global::` form at each use site. The files import a long list of namespaces, and writing out the full path avoids new ambiguity. Member names like `뙦`, `뙝` and `뙍` stay as they are for now. Renaming them is a separate and riskier pass, and limiting this change to namespaces and types keeps it mechanical.

Because `뗹` is a partial class, every part must agree on namespace and class name, or the compiler treats them as separate classes, and parts that name a base type must name the same one. So all the partial files change together: the one holding the constructor and `_dataContext`, the one with `OnClosed`, and this one. The review view `뗼` uses the same `Pages`, `Models` and `ControllerBase` types and becomes `FinalReviewView` alongside. The view's markup probably names the class in `x:Class`, and any view locator that pairs view models with views probably relies on these names. Both still need a look.

Folding `뙍` and `뙇` into one `Models` namespace is the part that needs care. Both previously held types with short glyph names, for example `뙍` inside `뙇`. I need to check that no two types in the merged namespace now share a name, and that a type named `뙍` does not clash with any remaining use of `뙍` as a namespace. In one file the `using` list will end up with `using Models;` twice, which is only a duplicate-using warning, but I should tidy it. Several other glyph `using` directives such as `뙌`, `뙰` and `뙱` stay, and I should confirm they still resolve after the rename.

Behaviour should not change at all, so verification is mostly structural. The solution must build with no new errors. The view must still be created for its view model at runtime. Handler attach and detach pairs through `ControllerBase` must still match, so that `OnUpdateBillingTime` stops receiving ticks once recording stops. A test that navigates to the bordero page, switches app modes and closes the view would pin that down.